The data source code refers to the kinds of database and file sources by several different, conflicting names. This file says MSSQL, MySQL, ODBC, AccessMDB, Dbase, Text and FixedWidth. Other files use SQLServer, MicrosoftAccessDatabase, Csv, OdbcDsn and others. Because these names disagree, the code no longer builds as one project.

Every source kind should be referred to by one agreed name everywhere. That covers picking a reader, building connection dialogs and remembering the last export folder. The data container type should also be referenced consistently. Until then, the data source layer cannot be compiled or trusted.

This class decides which reader to use for a data source. It reads the stored type string from a row's DataSourceType column and compares it against each SourceDb member's ToString() value. In another place it switches directly on a SourceDb value to open the right connector form or file picker. The same enum also tags the remembered export path, which uses the Access kind. Right now this file uses MSSQL, MySQL, ODBC, AccessMDB, Dbase, Text and FixedWidth. The neighbouring code has settled on a different vocabulary: SqlServer, Mysql, DB2, Odbc, OleUniversal, Access, Access2007, DBase, Excel, Excel2007, CSV, FixedWidthTextFile and JSON. Those neighbours include the type-identification helper, the schema and script-executor setup, the main form's new-source buttons and the SQL Server helper. So this file references enum members that the rest of the code does not use, and the build breaks.

The fix here is a straight rename to the agreed members. I map MSSQL to SqlServer, MySQL to Mysql, ODBC to Odbc, AccessMDB to Access, Dbase to DBase, Text to CSV and FixedWidth to FixedWidthTextFile. DB2 and OleUniversal already match and stay as they are. The mapping is one-to-one, so every comparison and switch case keeps pointing at the same reader. SqlDbHelper, MysqlDbHelper, Access, DBase, Text, FixedWidthFile and OdbcHelper are all created exactly as before, and each case still opens the same connector. Text maps to CSV because that branch creates the Text reader and opens CsvConnectorXtraForm, so CSV is the kind the rest of the code uses for it. The field and property typed as DataMatch.DataContainer should become plain DataContainer. That matches how the other files now refer to shared types without the old qualifiers. I still need to check that the unqualified name resolves to the intended type through this file's imports.

I could keep aliases or an extra mapping layer so that both old and new names work. That would preserve the very inconsistency that caused the problem, and other files are already moving to the single set. One enum vocabulary used everywhere is the simpler result.

The real edge case is persistence. The reader is chosen by comparing strings produced by ToString(), so renaming enum members changes those strings. A project saved with "MSSQL" or "Text" in its DataSourceType column would probably no longer match any branch. I need to look at whether saved projects exist that still carry the old values, and how loading handles an unmatched string. This file alone does not address that. The file-existence check at the top follows the same string-comparison pattern against the configuration's DataSourceTypeDescription. I also need to confirm that each reader's TypeIdentification and DataSourceTypeDescription return the new names. The fixed-width reader and the SQL Server helper clearly do; the others still need a look.

Beyond this file, every remaining place that names a SourceDb member has to use the agreed set. Otherwise the build will break again somewhere else. The folder helpers keyed on the kind must accept Access. A search for each old member name across the project should come back empty.

A test should pin down the round trip. For each reader, its TypeIdentification string, fed through the type-from-identification helper and then through this class's reader selection, should yield that same reader type. The connector switch should cover each renamed case, and Access2007 and Excel2007 should stay distinct from Access and Excel. If old stored strings need to keep loading, a test should show what happens when one of them is encountered.